The database helper that every phone-interface class goes through exposes misspelled method names. ExcueNoQuery runs a statement and returns an affected-row count, and Writre inserts image bytes through an @image parameter. Anyone reading or adding code has to remember the typos, can't find the methods by their expected names, and may wonder whether they differ from the usual ADO.NET calls. I want these two operations under clear, correctly spelled names across the whole project, with no change in what they do, so call sites read naturally and new code is easier to write.

Today the classes in DBUtility.PhoneInterface reach the database through the helper returned by SQLDBManger.getDbHelper(DbName), or through a local instance held in a variable such as db, dbSQL, sql or dbRight. They call ExcueNoQuery for updates, deletes and the delete-then-insert batches on Belrator_PtypeImage and Belrator_BTypeEditMain. Some of those calls compare the result with zero: the image batches set a flag, and the old image file is deleted only when that flag is true. A separate method, Writre, takes a SQL string with an @image placeholder plus a byte array, and is used to put VIPGraph rows in place. In this file it is used for the row keyed by the new card id rt.

None of this is broken. The issue is only the names. ExcueNoQuery is a garbled form of the standard ExecuteNonQuery, and Writre says neither "write" correctly nor what is written. Readers have to learn these spellings, search tools miss them, and one comment in another class even repeats "Writre" to explain where the bytes go. I'm going with ExecuteNonQuery, which matches the ADO.NET term and the method's meaning: a non-query that returns affected rows. For the byte-array insert I'm going with WriteImage, because every caller I know of uses it to store a picture through @image.

I'll rename outright rather than add the new names as wrappers and mark the old ones obsolete. All callers live inside this project, so a single sweep catches every one of them, and keeping both spellings would leave two names for one operation, which is the confusion I want to end. I still need to check the helper class for overloads of ExcueNoQuery or Writre, such as versions that take parameter dictionaries or a transaction. Each overload has to be renamed together so no caller is left pointing at a name that no longer exists. I also want to check for anything that refers to these methods by string, like reflection or logging, though that is probably unlikely.

The method bodies must not change. Callers depend on the returned count: `ExecuteNonQuery(imageSQL) > 0` decides whether ImageClass.DeletedPtypeImage removes the previous file. If the return value changed meaning, for example to the count of the last statement only, an image file could be deleted or kept by mistake. So the rename has to leave the body exactly as it is. Likewise, WriteImage must still bind the bytes to @image and return the same integer the callers store in l, jg or updatedvipimg.

Beyond the helper class itself, every phone-interface class that calls either method needs updating: the product save and update paths, customer logging, bill index deletion, and bill marking. The comment that names Writre should be changed too, so it doesn't point at a name that's gone. Where a local variable in one of these blocks also has an awkward name, I can tidy it at the same time, as long as the statement text stays the same.

For testing, the key point is that the build succeeds with no reference to the old names left. Beyond that, a test against a scratch database should run a Belrator_PtypeImage delete-plus-insert batch through ExecuteNonQuery and confirm it returns a positive count when a row is written. Another should call WriteImage with a small byte array for a VIPGraph CardID and confirm the stored Graph bytes equal the input and the returned value is unchanged from before.